The quiz window's code is full of misspelled names: Quesions_Counter, IsCommingBack_FromMarkedReview_Quesions, InitilizeQuiz, InitilizeTreeViewer, HelperVariables.RnadomMinRange, and a few more in the same class. They make the code hard to search, since looking for "Questions" or "Initialize" misses them, and they invite new typos when someone copies them. Please give these identifiers correct spellings everywhere they are declared, used or mentioned in comments. The exam must behave exactly as it does now: navigation, marking for review, result storage and random or ranged question selection all stay the same.

The quiz logic in this class and its companion files revolves around a few misspelled identifiers. Quesions_Counter holds the absolute question number. It is passed to StoreResult, StoreMarkedQuestions, RetrieveQuestions and RemoveMarkedQuestionOnceItReview, and it is set from R.GetRandomValue(Display_Counter) in random mode or incremented by one otherwise. IsCommingBack_FromMarkedReview_Quesions is an int flag set to 1 when the review box is cleared on a revisited question, and it later triggers removal from the marked list. InitilizeQuiz sets up ranges, the timer and the tree viewer through InitilizeTreeViewer. It writes HelperVariables.RnadomMinRange next to a correctly spelled RandomMaxRange, which is an easy trap when the two are used together.

Nothing here is broken at runtime. The problem is readability and searchability, so the job is purely a consistent rename with no change in logic. I rename the private fields Quesions_Counter, IsCommingBack_FromMarkedReview_Quesions and QuesionsArrayList, and I shorten TotalQuestionInPaper_Comapring_T_Range to TotalQuestionInPaper. I also rename the methods InitilizeQuiz, InitilizeTreeViewer and Retrieve_Privious_Quesitons_With_Option_Selected, and the RnadomMinRange member on HelperVariables. Comments that mention the old names, such as the ones about Show_Pause_Button being read by InitilizeQuiz and about removing and re-adding the timer handler, get the new spelling so they still point at something real.

I deliberately leave Properties.Settings.Default.IsRnadom alone, even though it has the same typo. Settings keys are probably persisted in user configuration, so renaming the key could silently reset a user's saved random-mode choice. That needs a migration and is a separate decision. GetResults.WrongeAnswer also stays for now, because it belongs to another type whose users I have not traced. I am not trying to fix every typo in the project, only the identifiers at the core of the quiz flow.

The fields are probably shared across several files of one partial window class, because the navigation, tree-view and previous-button code all touch Questions_Counter and the review flag. Every one of those files has to change in the same step, or the build fails. InitializeQuiz is public, so I need to search the whole solution, including any XAML or other windows, for callers of the old name. The same goes for RnadomMinRange on HelperVariables, and for any use of these names in strings or reflection, though I doubt there is any.

There are a few things to keep exactly as they are. The doubled RetrieveQuestions(Questions_Counter) calls and the doubled RemoveMarkedQuestionOnceItReview call look odd, but touching them would mix a behavior change into a rename. The same holds for the branch in the tree-view handler where both sides assign Qid. I also keep the order in which InitializeQuiz calls R.GetRandomValue twice for the same position, both to fetch the question and to store it.

For verification, the build itself catches any missed reference to a renamed field or method. Beyond that, a quick exam run should show the same behavior as before. That means checking sequential and random navigation, a range starting at Question_Range1, marking and unmarking a question and checking the marked count never goes below zero, and confirming that stored results keep their ":M" suffix. A regression test that drives Next through a marked-then-unmarked question would pin down the flag path behind IsComingBack_FromMarkedReview_Questions.